Singleton systems can lose or replace their single instance. If another component reads a system's Instance before that system's own Awake runs, the system treats itself as a duplicate. Destroying an extra copy also clears the shared instance, so the next copy or lookup takes over. Each system should stay exactly one live instance.

Today Awake in SU_SingletonSystem keeps the component only when instance is null; otherwise it treats itself as a duplicate. The Instance getter probably fills instance on first read, likely by finding the existing component, which needs checking. If a sibling's Awake reads Instance first, instance already points at this very object. The guard then takes the real system for a copy. OnDestroy also clears instance unconditionally, so when a duplicate is destroyed in Awake, the kept system is forgotten. The next copy created becomes the instance, or a lookup makes another one.

The fix is to let Awake also accept instance == this, and to clear instance in OnDestroy only when this is the kept one. That is better than dropping the duplicate check, which would allow several live systems. The test builds a prefab whose first component reads Probe.Instance in Awake. It then checks that the instantiated Probe survives and is the instance. Next it adds two NetworkSystem copies in turn and asserts the instance is unchanged and only one NetworkSystem remains.